Several service methods catch an exception and rethrow it without rolling back the unit of work, so a failed operation can leave an open or half-finished transaction. The rest of the code already rolls back on failure. Every catch-and-rethrow should roll back first, and the doc comments should say so.

In this file, GetDecryptData and the method after it run their work inside a try block. Each catch block is a bare throw. The summary on GetDecryptData even describes this: unlike ErrorLog, it rethrows without rolling back. So whatever the unit of work began stays pending while the exception travels up to the caller. Many sibling services in both the Group and CALLAREL namespaces follow the same pattern, and some of their comments also say outright that Rollback is not called.

My fix is to call _unitOfWork.Rollback() before the bare throw. Keeping the bare throw preserves the stack trace. Rolling back inside the catch matches how ErrorLog and the other methods already behave. I am choosing this over wrapping the calls in a using block or finally, because it stays consistent with the existing style. I also need to rewrite the stale comments, including the GetDecryptData summary.

One edge case needs checking: if Rollback itself throws, it hides the original exception. That is probably also true of ErrorLog today. A test should force a failing lookup and confirm two things: Rollback is invoked once, and the original exception still reaches the caller.